A plain (non-stacked) bar chart in the analysis center turns into a stacked bar whenever its chart settings are re-applied, and the legend setting does not reliably survive that pass either. Applying a colour schema also re-converts the chart settings and can undo graph choices made on the ribbon. Users should get back exactly the chart they configured: plain bars stay plain, stacked bars stay stacked, and the legend and the ribbon's type, label and line choices stay as they were. Only the colour schema should change.

Right now the block builds its mode key from ((Report)analysisCenterControl1.SelectedAnalysis).GraphSettings.GraphType, and graph type 2 always maps to "rbchartbarstacked". Further down, that mode writes GraphType 2 with ShowStacked true, so every bar chart comes out stacked. The read also goes through the report's GraphSettings property and not through the GraphSettings configuration in analysis.Settings, which is what gets written back. The two can probably drift apart. The "rbchartbar" case already exists in the mode switch, but nothing ever selects it.

I will read the configuration once into a local, kept, and take GraphType from it. For type 2 I will choose "rbchartbarstacked" or "rbchartbar" from its ShowStacked value. That way, the value I write back comes from the value I read, with no second source involved. I considered fixing the GraphSettings property path instead, but the configuration is what the rest of this block edits, so reading it directly is simpler. Before the mode switch, I will also copy Legend from kept onto chartSettings so the legend stays as the settings held it. This may be a no-op if both lookups return the same object, but it probably matters for whatever runs in between, which I still need to check. Values outside 0–5 still leave mode empty, so GraphType is not rewritten. I should also check how GetValue behaves if "GraphSettings" is missing.

In the colour-schema path, I will drop the CP2FormatLoader.Convert_ChartSettings call. Then the GraphSettings self-assignment only re-runs the setter after the schema and its name are set, and it no longer re-converts what the ribbon configured. Tests should cover four things: a non-stacked bar round-trips with ShowStacked false, a stacked bar stays stacked, the legend value is unchanged, and the other types write ShowStacked false.